The scene-building helper that creates game objects takes its optional position arguments with z before x. That is the reverse of how everyone reads coordinates, so every call site (checkpoints, the dino spawner, the friendly dino, the police) is easy to misread or get wrong when adding new objects. I want the helper to take x before z, with every existing object staying exactly where it is now. Each dinosaur prefab should also get its name from the same number used for its id, so the two cannot drift apart.

Right now `make` is declared as `(name, parent, active, z, x)`, and callers pass positions in that order. `checkpoint` passes `-30, x`, the spawner passes only `100` (which lands in z), `Friendly_dino` passes `0, -100`, and `Police` passes `30, 60`. Each call is correct, but only if you remember the odd order. That is the whole need: a readability trap, not a wrong placement.

I'm going to swap the parameter order to `x, z` and rewrite each call so it gives the same x and z as before. A checkpoint keeps x from its argument and z at -30. The spawner can no longer pass one value and reach z, so it now passes `0, 100`. The friendly dino becomes `-100, 0` and the police `60, 30`. I could use named arguments at each call instead, but that leaves the helper's own signature backwards for the next person. Renaming the parameters alone is no fix either, because positional callers would silently swap axes. Since the types stay the same, the compiler won't catch a missed call, so I have to find every caller of `make` in this class. I also need to confirm the body of `make` uses x and z the way the new names say.

While I'm in the spawner loop, I'll parse the id once from `f.Name.Substring(4)`, then use it both for `dino.id` and for the name `"Dino" + id`. That replaces building the name by slicing the field name with `"D" + f.Name.Substring(1)`. For fields shaped like `dino1` the name probably comes out the same, but now name and id can't disagree. A test should check the world positions of the checkpoints, spawner, friendly dino and police before and after, plus each dino prefab's name and id.